The query setup that passes the parent's plant number as the ZaklMin/ZaklMax filter bounds wraps each prepared value in an explicit object cast that adds nothing. I want that noise gone so this matches the cleanup elsewhere. Filtering behaviour must stay the same.

Inside the null check on DataSource0tableROB_Ster_Zbiorowki, the code takes parent.tableAMNKaSTra.SyZak, casts it to decimal and runs it through tableROB_Ster_ZbiorowkiLink0.PrepareZakl. It then casts the result to object before handing it to AddQuery for both "ZaklMin" and "ZaklMax", and calls ReinitSource afterwards. The object cast is probably redundant, because AddQuery most likely takes object and the conversion happens implicitly. The same redundant casts are being dropped in one other query builder that uses AddQuery with Prepare* results. I will keep the decimal cast, since that feeds PrepareZakl's parameter and may pick the overload.

I am not touching the null check, which stays in place, or the order of AddQuery before ReinitSource. The comment requiring the plant number to be set before Run also stays. If PrepareZakl returns a value type, boxing still happens implicitly, so the result should be the same. I still need to check that AddQuery has no overload more specific than object that could now bind differently. A test should confirm that both bounds receive the same prepared plant value and that the reloaded source filters to that plant.